The settings window misbehaves in several ways under Mono. Closing the registration status page while its close button has focus should leave the window on the configuration tab, but removing the focused tab there fails. When the shop opens without a licence code, the shopping tab is hidden and added again, and the product list loads twice, so items can appear twice. The order panel in the registration wizard should sit where its layout puts it on screen. The tests should fail on each of these today and pass once they are fixed.

In both the Shopping and the default branch of the dialog-mode switch, the configuration form removes tpRegistration before it adds or selects the other tabs. If the registration page is the only page, or the selected one, and it holds the focus, the removal fails under Mono. I will move the removal to after SelectTab, so the registration tab is no longer selected or focused when it goes. In the test I give CloseButton the focus before I click it, then check that tabMain's selected tab is tpConfiguration.

Both product panels start LoadProductsFromServer by reading Handle so that BeginInvoke has a handle to post to. That creates the handle before the panel is inside its parent. This probably explains why the wizard's order panel can end up off its laid-out position, and I will assert that order's screen point matches the wizard's mapping of order.Location. Rather than forcing the handle, I will wait for HandleCreated, unhook the handler, and load then. A load can also start again before the first one answers. That happens in the shop case, where the tab is removed and added back. The answer handler therefore has to clear panelProductItems before it adds its controls, or the items appear twice.

For the shop test I drop the licence code so that it takes the hidden-then-re-added path. Waiting until there are two items is not enough, because a late second answer could still add more. After the wait I pump DoEvents with short sleeps over 25 cycles and then assert that the count is still 2. I rename the test to say the products are listed once. MainForm now opens the settings after the warning when the start is unverified, so the other test class needs a form handler that closes those windows.